Opening a chest or coming back after time away gives the player no clear account of what they received; rewards just land silently. Players should see a dismissable message saying what was found, or what was gained "While you were away", so rewards are noticed and understood.

Right now the chest test collects the first loot, waits 1.5, and expects the next chest, chest0 with its warning, to appear at once. After the lightning loot and another wait it expects no chest at all. Once a summary is shown after each opening, that flow breaks. After the first loot, a chest1 view carrying a label starting "Found " should appear and block the next chest until dismissed. I'll dismiss it by clicking at 0 -200 twice, probably once to finish its reveal and once to close it, then wait and check for chest0 as before. The lightning loot needs the same wait and dismiss before asserting that no chest remains and that wtodrop is empty.

The offline case should report through the same kind of message. The save test currently reads the internal rstoadd list and expects -25 as its first element. That is an implementation detail the player never sees. Asserting that Look() contains "While you were away" tests the outcome the player actually sees. The gfromsave, resource0 and exception checks stay as they are.